Looking up an area's server id by its local key returns the wrong value or 0. GetAreaIdByPK searches the zones table instead of the areas table, where mAreaId and AreaId actually live. Area lookups should resolve against the areas table so offline-saved areas and levels sync correctly.

GetAreaIdByPK currently runs "SELECT AreaId FROM Inspection_Zones WHERE mAreaId = @mAreaId". Its own summary admits that many zones may carry the same area and that the first matching row wins. That only made sense if zones stored area columns. Areas are their own entity: InspectionAreas saves rows keyed by mAreaId with a parent mZoneID. So the lookup belongs on Inspection_Areas, where mAreaId is the local primary key and AreaId is the server id. Since the new startup schema in DALSQLite creates every table, the old query probably fails outright or reads columns that don't exist on the zones table.

The fix is to point the query at Inspection_Areas and rewrite the summary. The mismatch is gone, and the fallback of returning 0 when nothing matches stays as it is. An area saved offline has AreaId 0 until it syncs, so callers probably treat 0 as "not synced yet"; that still needs a look. Other DAL getters may carry the same wrong table and are worth checking.

A test should insert an area, read its mAreaId, and assert that GetAreaIdByPK returns the stored AreaId, and 0 for an unknown key.